The job manager data contract classes ask for every member of the XmlManagedMsg attribute enum in their per-property attribute lookups, including XmlArray and XmlArrayItem. No property in these contracts uses either one: every such branch returns null. The attribute enum is being cut down to the kinds that are actually used, and these dead references must go so that the contracts keep compiling against it. Every property must keep reporting exactly the same attributes as today: its element names, XmlAttribute markers, and the ImwsList list types that point at JobManagerMsg.

Each property of these contract classes has a switch over XmlManagedMsg.AttributeEnum. The switch returns the attribute object for that property, or null. Depending on the property, XmlElement gives a named XmlElementAttribute such as "bkpJobUpdate", "archChckJobUpdate", "auxJobUpdate" or "ciJobUpdate", with an unqualified form. XmlAttribute gives an XmlAttributeAttribute. ImwsList gives a ListAttribute naming a JobManagerMsg type. The XmlArray and XmlArrayItem branches return null in every switch in this file, and in the sibling contract files that follow the same pattern.

Those two branches carry no information. They exist only because each switch lists every enum member. The enum is being reshaped around them: XmlTypeAttribute branches are going away in other classes, Annotation is becoming DataContract, and Xml is becoming XmlRoot. If XmlArray and XmlArrayItem stop being enum members, every switch that names them fails to compile. So I delete those branches in every property switch here, and in the other JobManagerDataContract files that repeat the pattern.

In some switches, ImwsList and XmlArrayItem sit next to each other and both return null. Once XmlArrayItem is gone, ImwsList keeps its own return null, so its result does not change. In the properties where ImwsList returns a ListAttribute, I leave that branch as it is. In one property the branch carries a comment about reading the attribute through this method or through reflection; the comment stays where it is, ahead of the return. I do not collapse the null-returning cases into a default, and I do not rewrite the lookup as a table. The file keeps its explicit case-per-member style, and a smaller edit is easier to check against the other contract files changed alongside it.

The one behavioural question is what happens when a caller still asks for XmlArray or XmlArrayItem. If the enum loses those members, no caller can ask, and the compiler finds any stale call site. If the values stay in the enum for a while, the request now misses every case and falls through the switch. I still need to confirm that the code after each switch returns null, because then the result matches today's explicit null. I also need to search the serializer side, which probably builds property metadata from these lookups, for any remaining use of the two names. That includes any place that walks every enum value and expects a non-throwing answer.

Besides the files already listed, every other generated-style contract in the same namespace that names these enum members needs the same cleanup. The code that defines AttributeEnum has to change in the same step. Otherwise the build is either broken or left halfway through the rename.

A test should go through each property's attribute lookup for every enum value that remains. It should check three things. The XmlElement names and their Unqualified form stay the same. XmlAttribute still returns an XmlAttributeAttribute on the scalar properties. ImwsList still returns a ListAttribute whose type string is exactly, for example, "JobManagerMsg.JMBkpJobUpdate", "JobManagerMsg.JMArchCheckJobUpdate", "JobManagerMsg.JMAuxCopyJobUpdate" or "JobManagerMsg.JMContentIndexJobUpdate". A round-trip serialization of a populated job update message, compared against the current XML output, confirms that the wire format is unchanged.